When a chunk upload gets a 401 because the session has expired, the client refreshes the session and resends the chunk. The resent chunk still carries the request hash that was keyed with the old session token, so the server cannot accept it. The retry should send the same chunk with a hash keyed by the refreshed session, over the same thread and initiate timestamp. That way large file shares survive a session expiry mid-upload.

In ChunkedUpload, the Unauthorized branch clears DorriVoConstant.JiocloudTokenRefreshed, awaits TaltalixCloudRefreshToken and then calls ChunkedUpload again with the unchanged chunkedFileShare. AddHeadersToChunkedUploadRequest copies requestHash into the chunk headers. That hash was computed at initiate time with the session token of that moment, so the retry repeats a hash keyed by a session that is no longer valid. The refresh probably replaces BaseGlobalVariables.Instance.SessoinToken, so the fix is to recompute requestHash right after the refresh and before recursing. It uses ServiceUtility.GetStringSha256Hash over JcId, ChatThreadId and fileCreatedDate joined by "#", keyed with the new SessoinToken. I keep fileCreatedDate as it is. The summary says each chunk repeats the initiate timestamp, so only the key should change. Creating a new timestamp would break the link to the initiate call.

I also update the comment above the case and the summary on AddHeadersToChunkedUploadRequest to describe the re-keying. The retry loop remains unbounded, and I am not changing that here. For the test, the in-process server needs to record request headers. The test scripts a 401, then the refresh's round trips, ending with a session of "jc-1#session-2", and then 200. It asserts that the last request is a PUT whose X-Request-Hash equals the hash of "jc-1#t-1#1700000000000" keyed with "session-2". Teardown also has to reset UserProfile and DeviceUUid.